Several large controller and interface classes in the WMS, PO and PQC modules have grown into single files that are hard to navigate and review. The manual-pick submission entry point in the inventory interfaces is one example. Reorganise these classes so related members sit in focused files, without changing any runtime behaviour.

The private SubmitManualPick overload that takes a list of SubmitMunualPickData and isAutoUnBind works in steps. It resolves InventoryAllocateController and loads the allocate for the first item's BillId, eager-loading RequirementList and view properties. It then filters the requirement details by the distinct RequirementIds and flattens every Onhands list. After that it runs ValidateLoc, ValidateLot, ValidateOnhand and ValidateSn, and only then calls the longer SubmitManualPick overload that does the writes. This orchestration is a separate concern from the rest of the file, so I'm moving it out, the same way the other controllers are becoming partial and losing whole method groups here.

Because the method is private, it has to stay inside the same class. The declaration of that class needs a look to confirm it is partial, or is made partial, so the moved body and its callers still compile. The body should move as is. Every check still has to run before any write, and ValidateOnhand must still come before ValidateSn, because ValidateSn uses the onhands that ValidateOnhand returns. A regression test should submit a manual pick that fails serial-number validation and assert that nothing is written. A second test should confirm that a valid submission still results in the same allocate and requirement changes as before.